After the mobile tests run, the troop prefab copies that the prototype's cards keep in their scene for the network stay in the network's prefab cache. This state leaks into later tests in the "Game" collection. Each mobile test should leave that cache clean, the same way it already drops the map editor and leaves multiplayer.

Today, MobileTests.Dispose does four things. It destroys the cross-scene CrossSceneEnvironmentVariables object, resets TestTiledMapEdit.DontResetSceneOnMapLoad, runs one frame, and calls NetworkTests.LeaveMultiplayer. The prototype's cards keep copies of the troop prefabs in their scene and register them with the network. Its build never leaves that scene, so nothing else removes those entries from PhotonNetwork.PrefabPool.ResourceCache. A later test that instantiates a troop over the network could get a stale or destroyed copy instead of loading it fresh.

The simplest fix is to clear the whole ResourceCache at the end of Dispose, after leaving multiplayer. Hunting down the specific keys the cards added would be more fragile, and a fresh cache is the baseline every test should start from anyway. I'll widen the existing comment so it covers this cleanup too. A related test elsewhere also shows state carrying over between modes, so shared state like this deserves the same care. A check worth having is that a network troop spawn in a test that runs after a mobile test gets a live prefab.